TextSelect, NumberSelect and ColorSelect each carry their own copy of the option-binding code. That copy covers the Option property, the explicit IOptionSelect.BoundOption, subscribing to and unsubscribing from ValueChanged, unbinding on Dispose, and the follow-up when the option changes. Because the copies are separate, a fix to binding behaviour has to be made several times and can drift between controls. The binding should live in one shared place, and each select should keep only what is its own: how it shows a value and how it tells whether it already shows it. Behaviour as seen by users and designers should stay the same.

Today TextSelect derives from UserControl and implements IOptionSelect. It holds a BaseOptionValue<string> field. Its Option setter unhooks the old option's ValueChanged, hooks the new one, and sets Text from the option's value. The explicit BoundOption casts to BaseOptionValue<string>, and Dispose sets Option to null. The text box's TextChanged handler writes to the option when one is bound. The ValueChanged handler sets Text from m_oOption.Value, but only if the box does not already show it, treating null as "". NumberSelect and ColorSelect hold the same pattern almost line for line, differing only in type and in how a value gets onto the screen.

I am moving the binding into a generic abstract base, OptionSelectBase<T>, derived from UserControl. It owns the field, Option (still hidden from the designer), BoundOption and Dispose. Subclasses supply two hooks: IsShowing, which reports whether the control already shows a value, and ShowValue, which displays one. They call a protected WriteOption to write back; it does nothing when no option is bound. For TextSelect, IsShowing compares the box text to the value with null as "". ShowValue sets Text, which raises the box's TextChanged and writes the same value back. That matches what the old setter did when it assigned Text. In the base, the change handler reads the option's current value rather than the raised NewValue. That is what TextSelect already did, and it matters because another handler may have changed the value again. I am choosing a base class over an interface with helpers because the subscription state and the Dispose override need one owner.

NumberSelect's clamp-and-write-back moves into its ShowValue, and ColorSelect's property write probably becomes a WriteOption call; those need checking. Any other selects and their callers still need a look for uses of the removed members. Tests should pin down four things. Binding shows the option's value. A programmatic option change updates the box. A null value shows as empty text without a loop. Disposing, or setting Option to null, stops updates.